In the IconContainer class, the static field holding the dress icon sprite atlas is misspelled "Altas". The sibling fields for dance and skill icons both spell it "Atlas". The typo makes the field awkward to search for, inconsistent with its neighbours, and easy to copy into new code. Please rename it to the correct spelling everywhere it is used in the class. Behaviour must not change: dress icons should still register, clear and resolve by enum and number or by name exactly as they do now.

IconContainer keeps three private static SpriteAtlas fields, one per E_IconType. The first component to register a type stores its serialized iconAtlas in the matching field, but only if that field is null. A release path sets the field back to null. GetDressIcon builds names of the form "icon_" + the enum name + a zero-padded suffix: "_00" when the number is below 10, "_0" below 100, and plain "_" otherwise. A second lookup switches on the icon type and fetches a sprite by raw name. The dress field is spelled staticDressIconAltas, while its siblings are staticDanceIconAtlas and staticSkillIconAtlas. It is only a typo, but it breaks the naming pattern and makes a grep for "Atlas" miss it.

The field is private static, so a rename stays inside this class. I am not editing by hand. I am using a symbol rename, or at least a whole-word replace of staticDressIconAltas, so the padding logic and log messages are not touched. That covers the declaration, the registration branch, the null-out branch, the guard and the three GetSprite calls in GetDressIcon, and the guard and call in the name-based lookup. Keeping the field and only fixing the spelling is cleaner than adding a correctly named alias.

There are a few edge cases to check. A private field cannot be bound from outside, but reflection or string-based access elsewhere in the project would silently break, so that still needs a quick project-wide search for the old spelling. The field is static and not serialized, so no scenes or prefabs hold data under that name. The serialized iconAtlas field is untouched. The Debug.LogError texts stay as they are.

For testing, I want to confirm the class compiles with no remaining references to the old name. Then, in a scene with a DressIcon container, GetDressIcon should return the same sprites for numbers 5, 42 and 123 as before. The name-based lookup should still log the "Static [Dress] Icon Atlas is Null" message when no dress container is active.